On Mono, a rich text box whose text mixes font sizes crashes the editor when it is shown a second time. For example, a screen's question with one word made 18 points, saved and then reopened, ends the program. Separately, each time RTF is read back from the box and given to it again, an extra empty paragraph is added. A box of mixed fonts should show again without failing, and its paragraphs should stay as they were through a save and reopen.

At present RtfTextBox keeps the RTF it is given in mstrGivenRtf until its handle exists, because Mono drops formatting when the font changes or the handle is made. OnHandleCreated then calls the base method while the box still holds that RTF, and sets Rtf again afterwards. On Mono, the layout that runs during handle creation puts the control's font over a line made of several fonts. That leaves the line with a first run of zero length in its old font, and joining the line later throws. I plan to take a copy of the given RTF and Clear() the box before calling MyBase.OnHandleCreated, so the handle is made on an empty box, and then apply the copy afterwards. The copy has to be taken first, because Clear sets Text, and text set meanwhile replaces the stored RTF. Clearing only when RTF is pending leaves plain-text boxes untouched.

The extra paragraph comes from Mono reading the closing \par as one more, empty paragraph. In the Rtf setter I can drop the last \par when only "}" and whitespace follow it. An RTF string with no trailing \par stays as it is. The test should pin down that the question box shows its bold word again in a second run and that its value has a single </p>.